The login bonus view has a private helper whose name is misspelled ("Mediume" instead of "Medium"). That makes the code harder to read and to search. The name should be spelled correctly, and the icon for the next login bonus should still load exactly as it does today.

In LoginBonusView, GetMediumeSprite takes an item id and loads a Sprite from the "ui/common" bundle under the name "icon_medium_" plus the id formatted as two digits. The method is misspelled, which is out of step with the asset key it builds and makes it easy to miss in a search. I am renaming it to GetMediumSprite and updating the one call site, where the NextLoginBonusIcon image gets its sprite from todayLoginBonus.itemId. The method body and the asset key stay exactly as they are, so the behaviour does not change.

The method is private, so nothing outside this class can call it. I'll still search the project for the old name to catch any reflection or string references, though that is unlikely. The same typo sweep also fixes names in the scenario, gallery and download code. There is no new logic to test. Compiling and checking that the next login bonus icon still shows the medium sprite is enough.